The recent jobs list in the driver updater labels each entry with a time the code calls "Finished", but that value is probably the job's last-update time, which is misleading for jobs still in progress. The name should say what the timestamp really is, so no one treats it as a completion time.

RecentJobs takes up to 10 entries from _jobs.List and formats each as the local time with the "g" format, then the package, the phase and, if present, the error. The time comes from the tuple element Finished, which List on InstallJobRepository declares next to StartedAt. The value is probably the row's last-updated time, not a completion time, since a job that is still running has no finish yet. Calling it Finished invites callers to treat every listed job as done and to read that time as when it ended.

I will rename the tuple element to UpdatedAt in the List signature and read j.UpdatedAt in RecentJobs. I am not adding a separate nullable finish time, because the displayed string stays the same and only the meaning of the name changes. Tuple element names exist only at compile time, so any other caller that uses .Finished will fail to build and still needs a look. Callers that deconstruct the tuple by position are not affected. A test should check that a job in a non-terminal phase shows its latest update time, and that the existing behaviour of List for a max of 0 and for negative limits does not change.